Two PDF image objects that have the same image bytes but different colour spaces compare as equal during sorting and deduplication. One can then be treated as a duplicate of the other and reused, so an image renders with the wrong colour space. Identical data with a different colour space must be kept distinct.

The CompareTo on StackFrameNode orders image objects in a fixed sequence. Another type sorts first. Then it compares data length, then Subscribed byte by byte, then the transparent colour SetValue, then the soft mask. The colour space, which I believe is held in the string field CUShort (the name is unclear), never enters the comparison. Two images that differ only in colour space therefore return 0. Any sorted list or dedup lookup built on this comparer would probably merge them.

I'll add an ordinal string comparison of CUShort right after the byte loop and before the transparent colour check, and update the comment to match. I use String.CompareOrdinal so the order is culture-independent and stays stable. It also handles nulls: null sorts before non-null, and two nulls compare equal. If Equals or GetHashCode exist elsewhere, they still need a look so they agree with this ordering. A test should take identical image bytes with two different colour spaces and check that the result is nonzero and antisymmetric. It should also check that identical bytes with the same colour space still compare equal.